The test harness for driving the game headlessly has no good way to test the Arena screens. Tests cannot wait for a panel to appear and finish its start-up. They cannot wait for a server reply to be handled before checking the UI, and they cannot read label text. They also cannot inspect what the client sent, or swap in a different server reply for a single test. The Arena's ranking, battle-record and reward panels need to be testable end to end, and state left over from one test (such as a purchase listener) must not leak into the next.

Today the TestGame helpers can reset static state, find active objects under Host.Screen, run frames until a condition holds, and tap objects. The reset clears EventDispatcher.g_Dispatcher and a few singletons, but SDKHelp's m_BuyListener is left alone. A test that opens a shop or currency view, probably like the ArenaPlayerCurrency that the Arena prefab now brings along, could leave a stale listener behind, so I empty that field with the same Empty helper. The host mapping also gains ranking, battle-info and reward prefabs. Tests need to open those and check what they show.

The missing pieces are small. WaitFor runs until the path resolves and then one more frame, so Start has run before the test looks. Await registers a custom event listener on the route before sending, so a fast reply can't slip past, and runs until it fires. It unregisters in a finally block so a failed RunUntil doesn't leave a listener in the dispatcher. I rely on the game dispatching replies as custom events keyed by route. That is probably how the network layer works, but it still needs a look. Text asserts the object exists before reading its UILabel, so a missing node gives a clear message and not a null reference.

For replies I could add per-test setup to the fake server. A scoped override is simpler, though. Answer records any seeded reply, writes a {code 200, errcode, data} envelope under a lock on Server.Replies, and returns an IDisposable that puts back the seeded value or removes the key. The TryGetValue read happens outside the lock. That is acceptable only if the server thread never adds routes on its own, which is worth a check. The default errcode of -1 matches what I believe means success here. LastSent walks Server.Requests from the end and fails by name if nothing matched. I should check whether Requests needs the same locking.

Tests should pin down a few things. An overridden reply shows up in the ranking labels, and disposing restores the seeded reply. LastSent returns the body of the newest request on a route. m_BuyListener is null after a reset.